Calling Bump on a scaled object always sets it to an absolute 1.2, so anything whose resting scale isn't 1 (a 1.5-scale object, say) shrinks on the beat instead of growing. Separately, a key that is still fading from its trigger flash when deactivated doesn't slide away. Bumps should be relative to each object's own scale, and the flash should follow wherever the key is heading.

Right now `BitScaling.Bump` sets `currentScale` to a hard-coded 1.2f and calls `ScaleTo`. That only works when the object's resting scale is 1. I want the bump to be a multiple of the object's base scale: `baseScale * power`. With a power of 1.2, a key still peaks at 1.2 and a 1.5 object peaks at 1.8. In `Key`, the flash-recovery branch positions the key from `activePosition` plus `maxDiff * triggerOffset`, and snaps to `activePosition` once the colour settles. So while a flash is fading, the key stays anchored to its active spot even after `activated` goes false. Basing both branches on `destPosition` lets the flash offset ride on top of the slide toward wherever the key is going.

The test should create a 1.5-scale object with BitScaling and check that it reaches 1.8 (to a few decimals, given float multiplication) and settles back to exactly 1.5. It should also trigger the key right before deactivating it and confirm it still ends at -8. I'm giving both waits an extra 0.1 seconds, probably so the larger bump and the overlapping flash have time to finish.